A dialog that uses a rotating layer switch does not turn by the angle set on it. With angleDelta at 90, closing the dialog should turn it back a quarter turn, so it ends at 270 degrees. Showing it should bring it upright, at 0 degrees. Today the angles the switch hands to the rotation coroutine do not give those results, so a turning dialog ends up at the wrong angle. Designers set these angles in degrees in the inspector, and the dialog should move by exactly what they set.

The rotate switch builds its show observable from Rect.MoveAngleTo(angleOrigin, ...). Its hide observable uses Rect.MoveAngleTo(angleOrigin - angleDelta, ...). Both take the inspector values, which are degrees, and pass them straight through. The obvious reading is that MoveAngleTo wants radians, so a delta of 90 would be read as 90 radians and the dialog would land at an unrelated angle. I still need to check MoveAngleTo's body to be sure. The fix I have in mind is to multiply by Mathf.Deg2Rad at the two call sites. That keeps the serialized fields in degrees, which is what anyone editing the prefab expects. Existing prefabs then keep working without re-entering values. I do not want to change MoveAngleTo itself to take degrees. Other callers probably depend on it taking radians, and changing it would move the bug to them.

The fade path and the delay path wrap the same coroutine observable, so converting at the source fixes every variant. The angle expressions are the only part that changes.

For the tests, the existing move-switch test already does everything the rotation test needs. It builds the scene, dialogs, atlases and buttons, fills the material info layer and adds the switch. It then initializes a ViewLayer the way the scene's view does, binds, selects the temple of fire (PlaceId 1), presses the destruct button and passes a frame. Copying all of that into a second test would be noisy. I plan to pull it into a generic static helper parameterized by the switch type, constrained to ViewLayerSwitch, plus one setting name and value. It sets Time to 0.2 and returns the shown layer, the switch and the close button. The ServerSession stays in each test's using statement, so its lifetime still covers the whole test rather than ending inside the helper. The move test keeps its assertions: visible at the zero anchored position with alpha 1, then hidden at (0, -300) after closing and one pass.

The new rotation test uses angleDelta 90 with the default origin. After the dialog shows, I assert that it is visible and that its local z Euler angle is 0. I compare the rounded value mod 360, because Unity may report a full turn as 360 or as something a hair off 0. After closing and one pass, I assert that it is hidden and that the rounded z is 270. Unity normalizes negative angles, so that value is exactly -90 degrees. Without the conversion, a 90-radian rotation would not normalize to 270, so the test would fail before the fix. Rounding also absorbs float drift from the radian round trip.

One edge I am relying on is that a single Pass(1) is enough to finish a 0.2 s tween. The move test already relies on the same thing, so the rotation test should behave the same. If it does not, the move test would show it too.